When GetDataReader fails after opening its connection, for example because the SQL is invalid or the command times out, that connection is never released. Repeated failures can exhaust the connection pool. A failed call should leave no open connection behind, and the exception should still reach the caller.

GetDataReader takes a fresh connection from DataAccess.Connection().getSqlCon(this.instance) and assigns it to _sqlCmd.Connection. It then returns a reader that uses CloseConnection, so on success the caller frees the connection by closing the reader. If anything throws after the connection is opened, no reader ever reaches the caller. The catch calls closeConnection(), but I am not sure that helper reaches this local connection. It probably manages some other connection state and needs a look. The local is declared inside the try, so the catch cannot reference it at all, and the connection leaks.

I will declare conn as null before the try, assign it inside, and dispose it in the catch when it is non-null. The null check covers failures in logSql or getSqlCon, where nothing has been opened yet. I keep closeConnection() and the rethrow so the existing cleanup and the error surfaced to the caller stay the same. The success path does not change. A test should force the command to fail, for example with malformed SQL. It should then check that the exception still propagates and that the connection ends up closed, or that repeated failures do not exhaust the pool.